The server tests have a case that creates, alters and drops a database by calling Databasestructure and DatabaseHelper.DropDatabase directly. The drop is also meant to be covered where the program actually does it, in the Database administration window, by the database admin tests. Keeping a second drop test in the server tests duplicates that coverage and mixes database administration into the server tree's tests. The server tests should go back to the server tree's own data.

ServerTests currently has CreateAndDrop-style coverage in CreateAlterAndDrop. It creates SrvAlter and reads it back through Databasestructure.GetDatabase, checking Datasize "3", Datamaxsize "10", Logmaxsize "-1" and Logfilegrowth "10%" and that the log file exists. It then updates sizes and re-reads them. Finally it clears the pools, calls DatabaseHelper.DropDatabase and asserts the database and its data file are gone. The class header comment advertises create/alter/drop as part of its scope.

The drop path is moving into DatabaseAdminTests. There, CreateFromDatabaseDValuesKeepsUnrestrictedAndRestrictedFiles is extended to open DatabaseFrm under an MDI parent, select DBA_Create in DBLV and drop it. The test answers the confirmation question with Yes, and the new name says the files are deleted. That exercises the window rather than the helper alone, so the helper-level drop here becomes redundant. I am removing the whole test rather than only its drop part. The alter half (UpdateDatabase and re-reading the sizes) goes with it, and the surrounding tests don't obviously cover it, so I should check whether the database admin properties test already reads and updates sizes through Databasestructure. If it doesn't, that coverage is lost and may need to reappear there.

Beyond deleting the method, the comment above the class has to drop the words "create/alter/drop" so it describes what remains: databases with sizes and properties, the server's files, the user count and the refused login. The Create helper and the SqlConnection using are probably still used by other tests, but I should confirm that so nothing goes unused.